When a plane bomb's blast overlaps several targets, whether it counts as having hit something depends only on the last collider it checks. If that last collider reports no hit, earlier real hits are lost. This affects whatever relies on the hit result, such as hit feedback. The bomb should register a hit whenever any target in the blast takes damage.

In the PlaneBomb explosion loop, each collider in `cols` is checked by tag. For "BombHitbox" it calls `TakeDamageFromSoldier` and negates the result. For "Tank", "Plane" and "Turret" it calls `VehicleHitBox.TakeDamage`. In every branch the result is assigned straight to `hitSomething`. So a soldier who was hit early in the loop can be overwritten by a later vehicle that returns false, and the final value reflects only the last tagged collider. The fix is to accumulate with `|=`, so once `hitSomething` is true it stays true.

I'm keeping the damage calls themselves unchanged. `|=` still evaluates the right-hand side every time, so every target still takes damage, whereas `||` would short-circuit and skip the damage call. The same overwrite pattern exists in MineBase, GrenadeBase, TurretBullet, PlaneWeapons and RTC_Projectile, so they get the same treatment. A test should place two targets in one blast, with the later-checked one returning false, and expect the result to be true.